StreamingSession is moving onto the generic FrameStreamingSession base so that its start/stop lifecycle and receive pump live in one place. But the base class explains far less than the transducer session did about why it works as it does. Before the duplicate is deleted, the base should carry the full contract and its rationale, and behaviour must not change. That covers the once-only start, stop racing start, idempotent and concurrent stop, when the device gets its stop call, back-pressure, partial-frame handling and how faults surface. Otherwise the next person to touch the shared lifecycle will break subtle guarantees every streaming session relies on.

FrameStreamingSession already does the work. StartAsync swaps _started so only one start ever runs. It then waits on the _lifecycle semaphore, refuses to start if _stopRequested is set, and awaits the injected _start delegate. It sets _armed and connects the stream, then creates a linked CTS and launches PumpAsync. StopAsync sets _stopRequested and hands every caller the same _stopTask under _stopSync. StopCoreAsync takes the same gate, cancels, awaits the pump and swallows its exception. It sends the stop only if armed, and in a finally disposes the CTS and stream. DisposeAsync just forwards to StopAsync.

StreamingSession duplicates all of this with its own channel, semaphore, flags and pump. It is about to become a thin subclass that passes a TransducerFrameParser, a start-sequence lambda and the TransducerStopAndReleaseSequence call to the base constructor. The logic survives that move, but the reasoning does not. The base's summaries are terse. The subtle orderings have little or no explanation: why _armed is set after _start returns but before ConnectAsync, why a stop that wins the race for the gate must block the start, why the pump is cancelled before it is awaited. A maintainer could "simplify" any of these and reintroduce a leaked device acquisition or a hung stop.

So I am keeping the behaviour byte-for-byte and moving the explanation into the shared class. I'll also lift the body of StartAsync into a private helper called under the gate. The gate handling then reads as acquire, call, release, and the comments on the stop-race check and on arming sit next to the code they describe. That split changes no ordering: the stop check, the start call, arming, connect, CTS and pump all run in the same sequence inside the same try/finally. I considered leaving the rationale on StreamingSession's public docs instead. But every future frame type inherits these guarantees, and the subclass no longer contains the code, so the base is the right home. The public doc comments on StartAsync, StopAsync and DisposeAsync should state the contract: start once, then create a new session. Stop is idempotent and concurrent-safe, and the device gets its stop even when the stream already ended or faulted.

I also want to record some behaviour in the pump that easily reads as accidental. A read that returns zero is a clean end, so the channel completes without an error. The buffer starts at the larger of the frame size and 4096 bytes, and it only grows by doubling when it is full with no whole frame. Leftover bytes are compacted to the front. The DropOldest option means WriteAsync never stalls the socket. Handler exceptions are swallowed in Raise. Faults are passed to TryComplete so FramesAsync readers see them.

The edge cases to note are these. A start that throws synchronously still burns the single start. A stop that arrives while a start is parked on the gate makes that start throw. A failed _start never triggers the device stop call, while a failed ConnectAsync does. The linked CTS means cancelling the caller's token after start also ends the pump. The stream is disposed even if it never connected.

Tests should pin the observable contract. A second StartAsync throws InvalidOperationException. StopAsync followed by StartAsync throws without calling the start delegate. The stop delegate runs when the connect fails but not when the start fails. Concurrent StopAsync and DisposeAsync calls return the same task and invoke stop once. A frame split across two reads is decoded once. A throwing FrameReady handler does not end the stream. A pump fault rethrows through FramesAsync. The existing StreamingSession tests should probably pass unchanged against the subclass, which still needs a run to confirm.